Three tests for the Texture Smoother shading, covering symmetry about a peak, a side light brightening one flank, and the dialog's light direction matching Run, each build the same 5×5 test picture inline. That picture is black, with one red pixel of 200 in the centre. Because the same lambda is copied three times, any edit to the fixture has to be repeated in every copy, and it is hard to see at a glance that the tests share one input. The tests should say plainly which picture they use and take it from one place, just as the height-map peak fixture already does.

The test class already has a private static helper, Peak, which builds a 5×5 surface with one height-80 pixel at (2,2) on a flat map. Three other tests, ShadingIsSymmetricAboutAPeak, ALightFromTheSideShadesOneFlankOfAPeakBrighter and TheLightDirectionSetInTheDialogShadesAsRunDoes, each call TestHost.Image with the same lambda. That lambda returns ColorBgra.FromBgra(0, 0, 200 or 0, 255), so the only non-black pixel is the red channel at the centre. The duplication is the only problem. The tests themselves behave correctly.

I'll add a sibling helper, RedPeak, next to Peak, with a short comment in the same style saying what the picture is, and have the three tests call it. I could parameterise Peak by channel and value, but the two fixtures differ in which byte of FromBgra is set and in the value, and both are self-describing as they stand. A separate named helper matches the existing pattern and keeps each call site readable. A shared static field would be the wrong choice: the tests, or TestHost.Run and TestHost.Dialog, might modify or hold onto the surface, so a fresh Surface per call is safer. The helper is an expression-bodied method, so it gives that.

The helper must reproduce the lambda exactly. That means x == 2 && y == 2 selecting the centre, the value cast to byte, blue and green at 0, and alpha at 255. If it does, the assertions stay valid unchanged: white at [2,2], the equal flanks, and the +x flank brighter by more than 100 under the 0,0,60 light. No other file needs changing, and no new test is needed. The existing three tests passing as before is the check that the refactor preserved the input.